In YakUninstaller, the path to Yak.exe returned by YakExePathResolver is stored in a local named `request`. The name suggests a request object or command rather than an executable path, so a reader has to look twice in both GetInstalledPackageIdsAsync and UninstallAsync. I want the local named for what it holds, with no change in behaviour, so the File.Exists checks and RunYakAsync calls read plainly.

In GetInstalledPackageIdsAsync and UninstallAsync, the result of YakExePathResolver(rhino) goes into a local called `request`. That local is then passed to File.Exists and used as the first argument of RunYakAsync, next to arguments like "list" or "uninstall {packageId}". The value is plainly the path to Yak.exe, and nothing about it is a request. The name makes it read as if RunYakAsync took some request object plus a separate argument string, which hides the simple flow: resolve the executable, skip if it is missing, run it. I'll rename it to `yakExe` in both methods. That matches the "Yak.exe not found" skip message and the comment about a missing Yak.exe. I'm choosing a rename over something like inlining the resolver call, because the value is used twice in each method (once for the existence check, once for the run), and inlining would resolve the path twice.

This is a local rename only. No signature, message text, comment meaning or control flow changes. The early empty-list return, the skip report, and the success check (exit code 0 and the package folder gone) all stay exactly as they are. Other files are getting similar naming cleanups, but nothing outside these two methods depends on this local. No new test is needed. Existing tests for a missing Yak.exe and for uninstall success or failure should still pass unchanged.